The Ebx type classes in the Sdk.Ebx namespace declare their class and field metadata attributes with an explicit cast on nearly every numeric argument, such as (ushort)48, (byte)8 and (ushort)0. Some files spell the same casts as (System.UInt16) or (System.Byte). This is noisy, inconsistent between files, and hides the numbers that matter when someone reads or compares layouts. The attribute arguments should be plain literals, and this should hold across the affected Sdk.Ebx files. The metadata each attribute records must not change.

In this class the EbxClassMetaAttribute is written as (ushort)48, (byte)8, (ushort)88. Each EbxFieldMetaAttribute wraps its first argument and its last argument in (ushort) casts, for example (ushort)68 … (ushort)48 on the list fields and (ushort)16595 … (ushort)0 on NodeType. The offset is already a uint literal such as 56u, and it needs no cast. Other classes in the namespace do the same, and one of them uses the long forms (System.UInt16) and (System.Byte). The casts add nothing a reader needs. They make field layouts harder to scan and they make otherwise identical declarations look different from file to file.

The casts are redundant because C# converts a constant int expression implicitly to ushort or byte when the value fits the target range. Every value here fits. The type codes top out at 16611 in this file and at 16691 elsewhere, both well below the ushort limit. The class metadata bytes are 8, and the remaining sizes and alignments such as 88, 64, 48, 32 and 0 are small. So dropping the casts lets the compiler apply the same conversion itself, and the values stored in the attribute metadata stay the same. I prefer this to changing the constructor parameter types to int. That would touch whatever reads these attributes back and could change the recorded types, while the cleanup only needs to change how call sites are written.

One thing to check before I apply this widely is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, an int literal that used to be pinned to ushort by its cast might now bind to a different overload, or the call might become ambiguous. I need to look at the attribute definitions to confirm that each call still resolves to the same constructor. The null Type argument is a related case. In this file it is already a bare null. Another file keeps the explicit (global::System.Type)null, and I leave that as it is, because that cast can matter for overload choice and removing it is not what this cleanup is about.

The uint offsets such as 56u and 170u keep their suffix, and the bool arguments stay as they are. Only the casts on the small integer arguments go. FieldIndexAttribute and HashAttribute already take plain literals, so nothing changes there. I do not touch the field and property names either, including BranchTypdaldaTix, whose meaning is unclear, or the summary comment about indices 0 and 1 belonging to the base layout.

The same edit has to be made in the sibling classes that share the pattern, for example SignalBlendArrayControllerAsset, IntegerChooserPolicyAsset, the move group controller and the chooser entry class. It also applies to any remaining Sdk.Ebx files. Otherwise the codebase ends up with two styles. The (System.UInt16) spelling also has to go, not only (ushort).

The first check is that everything still compiles without ambiguity errors. Beyond that, a test should pin down that the metadata is unchanged. It can read EbxClassMetaAttribute and EbxFieldMetaAttribute back through reflection for a few classes and assert their values: 48, 8 and 88 on this class, 16595 at offset 168 for NodeType, and 68 with 48 on ActiveBoolAssets. It should also confirm that the constructor arguments keep their ushort and byte types. That covers the one real risk, which is a silent change in the bound constructor.